When a particle pool is deleted from ParticlePoolManager, its idle instances are destroyed. But a system that was checked out at deletion time and is released afterwards survives, and nothing tracks it any more, so it leaks. Releasing into a deleted pool should destroy that system.

Today, deleting a pool destroys the idle instances it holds. A system that was in use at that point is still out in the world. When it later comes back through ReleaseParticleSystem with the deleted partition and id, there is no pool to take it, so nothing happens. The existing test pins this down: it asserts the late-released instance is still alive, and its name says later releases "do nothing". That leaves an orphaned ParticleSystem that nothing will ever reuse or clean up. A late release should instead destroy the object, the same way the idle ones were destroyed.

The manager's release path needs a branch for a pool that no longer exists: destroy the released system instead of dropping the call or throwing. I need to check how it looks up the pool today. GetParticleSystem on a deleted pool should still throw KeyNotFoundException, and the test keeps that assertion. I'm renaming the test and flipping its assertion on inUse to False, so it pins that both idle and late-released instances are destroyed.